Log messages streamed over the websocket sometimes show garbled characters (replacement marks) when they contain non-ASCII text such as accented letters, CJK or emoji. This happens when a message is bigger than one receive buffer and a multi-byte character lands on the boundary between chunks. Large messages should decode to exactly the text that was sent, whatever the chunk boundaries.

Right now ReceiveLoop reads into a 16384-byte buffer and calls Encoding.UTF8.GetString on each chunk separately before appending it to the StringBuilder. It only dispatches the accumulated text once EndOfMessage is set. Each chunk is decoded with no knowledge of the previous one, so a UTF-8 sequence split across two ReceiveAsync results becomes two invalid fragments. Each fragment becomes U+FFFD. The resulting JSON may still parse, but strings are corrupted, and a split inside a key or value can make Dispatch silently drop the event. I could collect raw bytes and decode once at end of message. Keeping a stateful Decoder from Encoding.UTF8.GetDecoder() is a smaller change to the existing loop, though. It carries the trailing partial bytes forward on its own.

I'd allocate a char buffer sized with GetMaxCharCount(buf.Length) once, and append the count returned by GetChars. The flush argument must be r.EndOfMessage. That way a truncated sequence at the true end of a message gets flushed as a replacement character, and the decoder state resets before the next message. Otherwise leftover bytes would bleed into the following message. A test should feed a message with a multi-byte character straddling the chunk boundary and check the dispatched text matches. A second test should check that two messages in a row don't affect each other.